Several loops in GlobalData use throwaway local names that hide what the values are. In the save-string parsing loops, each parsed character is held in a variable called "tempvalue", and in the sprite-loading loops the computed dictionary key is called "temp". Readers working on the unlock parsing or the resource paths have to work out each time what these hold. Please rename these locals so each name says what it holds: a single parsed digit in one case, an item ID in the other. Behaviour, resource paths, dictionary keys and save-data handling must stay exactly the same.

The unlock-loading code walks several save strings character by character: AIinfo, avatarInfo, Titleinfo, Foodinfo, chopinfo, single_FirstFive_Result and singleResult. Each iteration calls int.Parse on a one-character Substring and stores the result in a local named tempvalue. If that value is 0, the loop clears a flag, such as m_AI_Dic[i + 5000].unlock or m_Food_Dic[i + 10000].unlock, or appends 0 to single_FirstFive or single_Result. The sprite loaders for fights, chopsticks and titles do a related thing. They compute i plus a base offset of 5000, 1000 or 100, call it temp, use it to build the Resources.Load path, and then use it as the key in m_FightSpr_Dic, m_ChopSpr_Dic or m_Title_Spr_Dic.

Nothing here is broken. The problem is that "temp" and "tempvalue" describe how long the variable lives, not what it holds. In the parsing loops the value is always one decimal digit from a save string. In the sprite loops it is an ID, the same number the other tables are keyed by and the same number that appears in the texture paths. So I plan to call the first digit and the second id. I considered names tied to each domain, such as aiDigit or chopId. But the loops are built the same way, and one shared name per pattern makes that sameness easy to see when scanning the file. Pulling the loops into a shared helper is a larger refactor that this request does not ask for, so I am leaving the structure as it is.

The rename has to be complete inside each loop body. Every read of the old local must switch to the new name, or the code will not compile. In the chopsticks loader, for example, temp is used twice in string concatenations and once as a dictionary key. In the title loader it is used in three paths and as the key. I also need to check for shadowing. Each loop declares its variable inside the loop body, so two loops can reuse the name digit in the same method without a clash. Still, I should confirm that no field or outer local in the enclosing methods is already called digit or id. A name clash at the same scope would fail to compile. A field with the same name would be quietly hidden.

The string concatenations with an int keep their behaviour, because C# turns id into text the same way it turned temp into text. The paths stay, for example, "Textures/Title/100/background". The comments above the loops, about a stale table indexing an ID that no longer exists and about calling LoadplayerInfo twice, talk about the logic, not the variable names. They stay accurate and do not need to change.

Nothing outside this file uses these locals, since they are method-scoped. No other code needs to change.

Existing tests, if there are any, should keep passing without edits. A useful regression test would load a known unlock string, one with a mix of 0 and 1 digits, and check which entries in m_AI_Dic, m_Title_Dic, m_Food_Dic and m_Chop_Dic end up unlocked. It should also check the contents of single_FirstFive and single_Result. A second test would check that the sprite dictionaries hold exactly the keys the loops produce: 5000 through 5011, 1000 through 1007, and 100 through 102. That would catch any key that slips during the rename.